The SEQ_CC step editor has local variables with meaningless names: `num` in the on-time unit setter, and `text` and `flag` in the validation routine `CheckTJ`. Anyone reading or maintaining the code has to work out what each one holds. They should be renamed so the code explains itself: the index of the unit in the list, the error message returned by a range check, and whether the value is in range. Behaviour must stay exactly as it is, including which messages appear and when validation stops.

In the unit property setter, `num` holds the result of `FTimeDWList.IndexOf(value)`. It sets `cbbOnTimeDW.SelectedIndex` only when the result is zero or greater, so an unknown unit code leaves the selection alone. In `CheckTJ`, `flag` holds the result of `InRangeA` for the H range in one branch and the L range when the mode is CCL. Any other non-CCH mode sets it to true. The code then reuses `flag` for the on-time check through `TPubCustomHostChlRange.InRangeSEQStepTime`. `text` is the out parameter that carries the error description into `FmtLblHintB`. The problem is only naming: `flag` and `text` say nothing about their purpose.

I'll rename them to `index`, `inRange` and `errText`. Reusing one boolean for both checks is fine once its name states what it means. I considered splitting it into two variables, one per check, but that changes the shape of the code for no gain. The existing comments about unit handling and mode skipping already explain the rest. I'm leaving `result`, the early returns and the message construction as they are. The on-time check still ignores the selected unit, as its comment says. That is outside this cleanup, and renaming it here would hide a behaviour question inside a cosmetic change.

These are locals in the same methods, so no callers or other files are affected. I only need to make sure every use is renamed, especially the three `out` arguments and both `FmtLblHintB` calls. To confirm nothing changed, a test should check the following. An unknown unit code leaves the combo box index unchanged. An out-of-range CCH or CCL value shows the set-value hint and returns false. A non-CCL, non-CCH mode goes straight to the on-time check. A bad on-time shows the on-time hint.